When a game script throws during a test run, the test still passes. Unity's console would show the error, but the harness ignores it. Any exception a script throws while a test plays should fail that test, so that broken behaviour cannot hide behind green results.

Right now the Play harness sets up the screen, points Debug.output at a log list, builds a GameHost, and in Dispose restores Console.WriteLine and deletes the prefs file. Exceptions thrown by scripts collect in Engine.errors, and nothing ever looks at them. A test can leave an error behind and still go green. I want Dispose to copy Engine.errors, clear the list, and then assert it is empty. Clearing before the assert matters, because an assert that throws first would leak the errors into the next test. Some tests start a second Play inside one test. The constructor should therefore assert Engine.errors is empty too, so that errors from the first run fail at the point where the next engine starts.

This will probably turn up existing failures. The other test changes look like fixes of that kind: a grid cell index, the drag and orbit test now driven by direct handler calls, and the music replay check merged into JobTests. Running the whole suite is how we pin this down. No test should pass while Engine.errors is non-empty.